The spline's end directions take the length of the sampled point data through the LINQ Count() extension, called five times in a few lines. I want them to use the collection's own Count property. Results must not change, but the code should read plainly and skip needless calls.

Right now the end-direction block guards on pts.Data.Count() >= 4. It reads the first four floats for startdirection and the last four for enddirection, indexing from pts.Data.Count() - 4 through Count() - 1. Data can be indexed and has a Count property, so each Count() call is an extension-method detour to a value the collection already exposes. LINQ probably short-circuits to that property anyway, so this is about clarity and cutting repeated calls, not fixing wrong output. I'm switching every occurrence in the block to the Count property rather than caching it in a local. The property is cheap, and the indexing stays readable as written.

The threshold stays at four floats, meaning two sampled points, and fewer than that still skips the block entirely. A test should pin the documented example: samples (0,0) then (1,2) give a start direction of (1,2). It should also check that the end direction comes from the last chord and that data shorter than four floats leaves both directions untouched.